The trade tests still contain two throwaway probes. They click through the merchant, locksmith and blacksmith and write what they see to files under /tmp, but they assert nothing, so they pass whatever the game does. The stronghold screens (hiring and cancelling services, and moving items between stash, quartermaster, sale and porter) have no coverage at all. I want real tests for the J21 trading journeys and the J28 stronghold journeys. They should check prices, money, keys, recipes, refusals, where items end up, and that each screen closes cleanly.

Right now Scratch and Scratch2 open a trade with the Trade helper and press buttons. They concatenate the screen output with money, key counts and pack contents and dump it all to /tmp/trade-scratch*.txt. One of them hooks FirstChanceException to catch IndexOutOfRange traces. Another creates a LookupScript object by hand when one is missing, so the smithing recipes exist. These were ways to learn how the screens behave, not checks of that behaviour. I'm replacing them with focused facts named after the journeys. The recipe workaround is no longer needed because the scene setup now builds LookupScript itself.

The fixture is the real obstacle. Only Greave gets an inventory, holding two Worn Knives and a Stale Bread. The other hero has none, so a bought item has nowhere to go. There are also no service providers and the stash is empty. I'll give Greave just the two knives, so that combining them is the only recipe in play. Every other hero gets Stale Bread plus one empty slot, so a purchase can land in hero 1's slot 1 and a non-recipe pair is available for the smith. I'll set all six stats to 20 so the heroes aren't built from zeros, which probably matters for derived values on the HUD. For J28 I'll add a Provisioner and a Porter to serviceProviders and put a Stale Bread in stash[0].

The merchant test checks that the panel lists Mercer with a Healing Potion at 121$ and Stale Bread at 23$. Buying the bread should leave 127 and put the bread in hand. Dropping it on Pack(1, 1) should put it in the second hero's pack. Done, then Okay, should return to the map with no Buy button, show 127$, and leave suspend false. The refusal test buys the potion, which leaves 29. Pressing the potion again must change nothing. Pressing the affordable bread while the hand is full must show "Hands Full!" and keep both the money and the held potion. The locksmith test starts with 1200: a Normal Key brings it to 700, and a Rare Key at 1000$ is refused.

For the blacksmith, both knives go on the forge and Combine should yield a Dagger in hand with smith slot 0 emptied. Then the dagger and the other hero's bread go on the forge, and Combine must say "Unsuccessful" and leave both items where they are. Pressing Done must drop whatever remains at the leader's feet. I'll assert the Dagger is at (12, 12) and the bread is on the floor. Small Pack and Slot helpers keep these click chains readable.

The J28 tests run in a session started with Post(true). I still need to confirm that flag lands the party where the stronghold keys C and F work. For management, the screen should show Manpower, Upkeep, Surplus, Capacity, Vacancy, Potential Services, "Quartermaster\nMax 1" and None. Hiring the Quartermaster and the Porter should show "Porter\n400". Pressing the greyed Quartermaster panel should reach the hired one and cancel it. After C closes the screen, selectedServices should be exactly Porter.

For inventory, a left click on a person picks the left hero and a right click picks the right one. The labels should read Greave and Moria, with Greave's knife in itemCache 3. The stash bread is dragged to qm, one knife goes to sale and the other to porterInventory. After F closes the screen, Paging.page should reflect every move and Greave should hold no Worn Knife. Because the pack is laid out again as an item leaves, the second knife is taken from itemCache 4.